Several helpers misbehave. A FIFO_BUFFER made with room for 4 items starts dropping the oldest item once a fourth is pushed, so it never holds its full capacity. Draining it completely, then refilling it, does not work cleanly. CSV.LOAD handles files with "\r\n" line endings but not with plain "\n". CONVERT.TO_TYPE to SByte gives wrong values for text like "-5" or a double like 7.0. A one-letter string converted to Char should give that letter. The error and message logs join entries with "\n\r" rather than a normal line break. The tests should lock all of this in.

Right now PUSH on FIFO_BUFFER writes and increments only while POINTER is below buffer_end. Once POINTER reaches buffer_end, it shifts everything down with MOVE_UP_ITEMS and parks POINTER at buffer_end. So a buffer built with 4 treats 3 items as full: the existing test pushes a, b, c and sees POINTER at 3. MOVE_UP_ITEMS also leaves the old value in the last slot, so a stale item can sit behind the real ones. And a push at POINTER -1 writes slot 0 but sets POINTER to 0. That contradicts "next write slot", because the next push would overwrite that item.

I want POINTER to mean the item count, as the summary will say. A write happens while POINTER is at most buffer_end. The shift happens only when POINTER is past buffer_end, and afterwards POINTER becomes buffer_end + 1. A push at -1 sets POINTER to 1, and MOVE_UP_ITEMS clears the last slot. I could instead size the array one larger and keep the comparisons as they are. But that would leave the off-by-one in the logic and keep the stale-slot problem, so I am fixing the bounds directly.

The test should push a through d, then push null, and still see POINTER at 4. Popping should then give a and b. Pushing e, f and g overflows by one and drops c. Five pops must then give d, e, f, g and finally null for the empty buffer, which pins down that the cleared last slot does not come back. Pushing h and i after that exercises the path where a push follows an empty pop, and they must come out in order.

For CSV.LOAD, the split only knows ";" and "\r\n". With "\n" line endings, the last cell of each line merges with the first cell of the next, and the column count cuts them wrongly. Adding "\n" to the separators after "\r\n" handles both endings. Split prefers the earlier separator at the same position, so "\r\n" is not split into an empty cell. I will run the same load against both endings in a loop and check the row count and GET_VALUE at row 1, column "A". The trailing "7" must still be dropped by the integer division.

TO_SBYTE currently takes the first byte of TO_BYTE_ARRAY(value). For a string or a double, that is probably the raw encoding rather than the number. Going through TO_Int64 first makes "-5" and 7.0 come out as -5 and 7. TO_CHAR gets an early return for a one-letter string so that "A" gives 'A'. The error and message logs should use "\r\n" between entries. That is not covered by this test, but it belongs to the same cleanup.